The shared quiz types now expose a content item's text and the stopwatch's current value through method calls, not property access. The times-table choice puzzle still reads and assigns them as properties, so it no longer builds against those types. Please bring it in line with the new access style while keeping its behaviour exactly as it is. Its own starting level (2) and maximum (0) should follow the same style, so that all the puzzles read the same way. The other puzzle classes need the same treatment so the whole exercises project builds again.

Today TimesTableChoicePuzzle builds its Core2.AdaptiveLevel from two properties, Value (2) and Maximum (0). It stores question texts in a BoundedList of five by reading ContentItem.Content off the stopwatch's Owner(). When it fills a question, it assigns the formatted product or quotient text to Content. Then it calls Content.Add for each answer option. In the half-correct branch it reads base.Value as the current count before calling StepCount. All of that uses property syntax. Content and the base Value are now reached through methods: a setter that takes the text and a getter that returns it. So every one of these places needs rewriting.

The fix is mechanical. Reads become Content() and base.Value(). Assignments become Content(text), and the answer lists are reached through Content().Add. I also want to turn the puzzle's own Value and Maximum into plain methods. I could leave them as properties, but a property named Value next to an inherited Value() method reads badly. It is probably a naming clash too, so methods keep the class consistent with its base. The same conversion is needed in TimesTablePuzzle, AdditionSubtractionPuzzle and the action-based puzzle, and probably in other puzzles I have not opened yet. I still need to look for any callers outside these classes that read Value or Maximum as properties.

I have to keep this.Value() and base.Value() apart. The first is the fixed starting level passed to AdaptiveLevel. The second is the running count used in the half-correct path. Mixing them up would still compile but would quietly reset progress to 3. The comment that this puzzle's Maximum is 0 while the other times-table quizzes use 1 stays true, so I keep it with the return value. IsRecent must keep comparing the same text that was stored in recentQuestions, so both sides should go through the Content() getter.

A test should check that a new puzzle starts its difficulty at level 2 with maximum 0. It should check that a generated question carries non-empty text with exactly one correct answer, whether it is a product or a quotient. It should check that a question whose text was just asked is rejected by the recent-question check. Finally, it should check that a half-correct answer moves the step count to the previous value plus one and records a win.